When a proof scene is requested on the command line (the civic or residential proof, the package proof, or the tower proof on flat ground, including a tower or commercial bench run without -towerproof), it replaces the island, and it should replace the home screen too. Today the only way to learn whether a proof scene applies is to build it, so startup code cannot decide beforehand to skip the island and home screen. A side-effect-free check is wanted.

BuildProofScene decides and builds in one pass. It checks CivicProofWanted, then ResidentialProofWanted, then PackageProofEntries being non-null, then an inline condition for the flat tower proof: Arg("-towerproof") is "flat", or it is null and TowerBench.Wanted() or CommercialBench.Wanted() holds. It returns false only if none applies, and otherwise builds the scene and sets _proofCamera. Anything that needs the answer earlier, such as the decision about the home screen, would have to build the scene or copy that chain, and the inline tower condition is the part most likely to drift if copied.

I'll pull the tower condition into its own static predicate, FlatTowerProofWanted, and add ProofSceneWanted, which ORs the four cases without building anything. BuildProofScene keeps its order and uses the new tower predicate, so the decision and the build rely on the same condition. Both are static, since they read only arguments and static state. The doc comments move to the predicate, and BuildProofScene points to it. Whatever code shows the home screen probably needs a look to see whether it should consult ProofSceneWanted. A test should check that ProofSceneWanted matches BuildProofScene's return for each case, most of all a bench run with no -towerproof (true) and -towerproof set to something other than "flat" (false for the tower case).